In the stock-exit handler, the local variables in the item loop have names that don't match what they hold. The per-row accumulator of type LojaSaidasProduto is called FindDetailProduct, and the integer quantity already recorded for a size is called entity. A sibling handler that does the same grouping is being given the same names at the same time. I want both handlers to use one consistent, descriptive vocabulary so the two can be read and compared side by side. Behaviour must stay exactly the same.

Inside the loop over NFe items, the code looks for an existing LojaSaidasProduto in Items. It matches on romaneio, filial, product and colour, and if there is no match it creates a row with QtdeSaida at 0 and adds it. The result goes into a variable named FindDetailProduct, which reads like a method name and says nothing about what the row represents. Further down, the size's current quantity from GetQuantidade is stored in a variable named entity. That name suggests a tracked EF object, but the value is a number. The stock check and the SetQuantidades call both use it, so a reader has to trace back to find out what it is.

The code has no bug here; the problem is only the naming. The other handler that does the same grouping already calls the size quantity quantidade and is being moved from obj to produtoSaida. Using produtoSaida and quantidade in this handler too makes the two handlers match. The comments in both files already describe the row as an exit line and the value as the size's quantity, so the new names match the explanations that sit next to them.

I'm keeping this to a rename only. It would be tempting to pull the shared grouping logic out of the two handlers into a helper while I'm touching them. That would change structure across files and need its own review, and all I want right now is names that don't mislead. Both variables are locals inside the loop body, so the rename can't affect anything outside it.

I need to be careful that every use is covered: the FirstOrDefault result, the null check, the initializer, Items.Add, GetQuantidade, SetQuantidades, the QtdeSaida update, Preco1, the Valor product, and the negative-stock condition. The expression saidaCancelada ? 0 : (quantidade + item.QtdeItem) has to keep its exact form. The check (qtdeEstoque - (quantidade + item.QtdeItem)) < 0 && !permiteEstNegativo also stays the same. The existing comments describe this behaviour and need no changes: a cancelled exit sets the size to zero while QtdeSaida still accumulates, and the last price applies to the whole quantity. A name clash is possible only if the enclosing scope already declares quantidade or produtoSaida, and the compiler would catch that.

Existing tests should pass unchanged. If coverage is thin, I'd pin down the following:
- Two items with the same product and colour but different sizes merge into one row.
- A cancellation leaves the size at 0 while QtdeSaida still grows.
- Valor equals QtdeSaida times the last price.
- The negative-stock exception is thrown for a size whose accumulated quantity is above its stock, unless the branch allows negative stock.